When a Lorvino is imported from a .pez file, it is never pushed to sync. The importer's timed sequence reaches the point where the success animation has finished, and then nothing happens. The imported presentation stays local until something else syncs it. We want the import to start a priority synchronization of the imported Lorvino once the success animation has played. This way a freshly imported presentation reaches the server promptly without user action. The end-to-end import test should prove this happens.

The importer drives its status UI with an Observable.Interval on schedulerHelper.TimerScheduler. The interval is filtered to ticks 0, 1 and startSyncAt, which is the success animation duration divided by the progress animation duration. Ticks 0 and 1 hit the two switch cases. The comment admits that tick startSyncAt reaches the subscriber but matches no case, so the sync it is named for never starts. The fix is a default branch that calls syncManager.AddPrioritySynchronizationAsync with importStatusViewModel.LorvinoDescriptor. It is fire-and-forget through Forget(), since the subscriber is synchronous and I don't want to block the timer callback. That needs the Common.Utils namespace, and the comment needs updating to match.

I'm putting the sync in the existing tick pipeline and not adding a separate delay or awaiting it after the import. The timing is already defined there, and it keeps the sync ordered after the success animation, which is the intended user-visible sequence.

The test harness currently hands the importer a fake ISyncManager it never keeps, and a TimerScheduler backed by DefaultScheduler.Instance, so the test can't see or control the tick. I'll expose SyncManager and a HistoricalScheduler Timer on PezWorld and wire both into CreateImporter. The import test can then advance the Timer by SuccessAnimationDuration + ProgressAnimationDuration. That probably covers the startSyncAt tick, because the interval's ticks land at multiples of the progress duration. The test then asserts exactly one AddPrioritySynchronizationAsync call, whose argument is the imported descriptor itself (Assert.Same).